The stub classes in log4net.Config.Fakes do not agree on what to call the same locals. Every overridden member reads the instance observer and passes it a delegate bound to the member being called, but one file names that delegate `callee` while others use `observer1` and `callback1`. Anyone reading or comparing these stubs has to check that differently named locals play the same role. I want the observer local and the delegate local named the same way in every stub member, with no change in behaviour, so the files read alike and diff cleanly against each other.

In this file, each override (Equals, GetHashCode, IsDefaultAttribute, Match and the TypeId getter) reads `InstanceObserver` into a local already called `observer`. If that is non-null, it builds a FakesDelegates delegate into a local called `callee` and passes that to `observer.Enter` with `typeof(System.Attribute)` and any arguments. Then it reads the hook field, such as `EqualsObject`, `GetHashCode01`, `IsDefaultAttribute01`, `MatchObject` or `TypeIdGet`, and falls through from there. For TypeId the delegate comes from `StubRuntime.BindProperty` rather than a method group, but it plays the same role.

The inconsistency is only in naming. The sibling stub files call the same two locals `observer1` and `callback1`, so four names cover two roles across files that follow the same pattern. That makes side-by-side reading harder than it needs to be and hides real differences, such as which declaring type is passed to `Enter`. The Configure overrides report `XmlConfiguratorAttribute` or `ConfiguratorAttribute`, while the inherited members report `System.Attribute`.

I'm settling on `observer` and `handler` everywhere. `observer` already matches this file, so here only `callee` changes, to `handler`. Keeping `callee` and renaming the others to it would also work. But the comments in the other files talk about a "callback" while the comments here talk about a callee, and a neutral name avoids favouring either. I'm keeping the local renames here and leaving the explanatory comments alone. They still say "the callee is only handed to the observer" and "the callee is bound through its getter", which remain accurate descriptions of what the delegate targets, even though the variable is no longer literally named that way.

There are few edge cases in a rename of locals. I need to make sure `handler` doesn't collide with another local in the same scope. Each method already declares `observer` and `hook`, so a third distinct name is fine. In the TypeId getter, the delegate sits one block deeper inside the getter, and it should get the same name there. Nothing leaves the method, so the public hook fields and the arguments to `Enter` stay exactly as they are. The other stub files need the same treatment, both for `observer1` to `observer` and for `callback1` to `handler`. Files not covered here probably need a look for leftover `observer1`, `callback1` or `callee` locals.

Behaviour is unchanged, so the useful tests pin down what must stay fixed. With an observer attached, each of these members should call `Enter` once, before any hook runs, with `System.Attribute` as the declaring type, a delegate bound to this stub's member, and the original argument for Equals and Match. With no observer, the hook or fallback should run as before. A build that compiles all stub files confirms there are no name clashes.